In the salary import control, leaving the control once disposes its controller. When the user comes back and works in it again, the control uses a disposed object. Settings should still be saved each time focus leaves, but the controller should stay usable for as long as the control exists.

Right now ImportSalaryUC_Leave calls Controller.SaveSettings() and then Controller.Dispose(). Leave fires every time focus moves out of the user control, not only when it closes. So after the first Leave, any later use of Controller is working on a disposed object, and the method's own doc comment already says so. The fix is to separate the two concerns. Saving settings on Leave stays as it is. Disposal moves to the control's own lifetime.

I'll subscribe to the control's Disposed event in the constructor and dispose the controller there, with a null check. Controller may never have been assigned if the control is torn down early. I'm hooking the event rather than overriding Dispose(bool), because that override probably lives in the designer file. CloseFormManually may also need a look to confirm it doesn't rely on Leave to dispose. I'll update the doc comment to match. A test should leave and re-enter the control, confirm the controller still works, and confirm it is disposed exactly once when the control is disposed.